Resource XML files that contain comments break localisation. A comment before the form entry or among control entries makes LoadFormRc throw, and GetMessage fails on a commented message file. Comments should be ignored so translators can annotate these files without breaking lookups.

Right now the message loop in GetMessage indexes Attributes[XML_ATTR_ID] on every child of the root. The form loop reads Attributes[XML_ATTR_NAME].Value directly, and LoadControlRcSub walks every child of the form node. A comment node's Attributes is null, so all three paths throw a NullReferenceException as soon as a resource file carries a comment. A null check on Attributes in each loop is the smallest fix. Skipping only comments by NodeType is an option, but the null check also covers text and whitespace nodes. I'm keeping the rule that an element without a name attribute still throws, and I'm updating the comment in the form loop to say so. I'll also wrap the resource streams in using so they are closed after Load.

The tests already build forms named "Map Export" and "Print" and call GetMessage with "ExportDone". I'll note in those tests that FormResource.xml has comments before the form entry and among its control entries, and that MsgResource.xml has a comment before its entries. The shipped resource files probably need those comments added so the tests actually exercise these paths. The assertions should still get the Japanese text for matching entries and an empty string for unknown IDs or the English locale.